The example program can only start the game scene, so the library's controls that the game never uses cannot be run or checked anywhere. These are the file chooser, colour preferences, option panel, icon picker and menu. I want a way to start the example on a second scene that opens those controls instead of the game. It should be chosen from the command line as `--scene controls`, with `--data` and a script still working as they do now.

Today the entry point takes `--data DIR` and treats any other argument as the script path. It sets the frame time and a 1280 x 720 screen at 96 dpi, then always calls `GameScene.load` on the full data path before reading commands. No argument can pick anything else. The controls the game leaves unused have no scene at all, so neither a script nor a test can reach them.

I'll add a `--scene` option that takes a value. When the value is `controls`, I call `ControlsScene.load` with the same full data path in place of `GameScene.load`. Keeping the single process and the same command loop means scripts drive both scenes the same way. Any other value, or no `--scene` at all, still loads the game. `--scene` with no following value is read as the script name, as a lone `--data` is now, because the `i + 1 < _args.Length` guard applies to both. The usage comment at the top of the file needs the new option. The new scene, with its driver and its `load` returning that driver, lives in other files. Tests should load the controls scene against a fresh data folder and check each control's reported result. They should also check that a changed colour is read back when the scene is loaded again in the same folder.